The wildcard matcher's single loop, which remembers the last wildcard and grows its run one character at a time after each mismatch, is hard to follow and hard to check by eye. Matching should be rewritten so it reads as literal segments between wildcards. Every answer must stay the same as that of the pattern's regular expression, with the wildcard as any run and both ends anchored. "*a" must match "aa", "ab*" must match "abcd", "ab" must not match "abc", "abc*d" must not match "abc", and "*" must match the empty string.

Today the matcher walks the text with one loop. A wildcard records its pattern index in wildIdx and the text position its run ends at in wildEnd. A literal match advances both indices. A mismatch after a wildcard resets pIdx to just past the wildcard and moves the text position to ++wildEnd. Once the text is used up, only trailing wildcards may remain in the pattern. The logic is compact, but the wildcard's role is spread across three branches. Checking what a wildcard buys, and where the retry restarts, takes a careful trace.

I want to structure it around segments instead. In the outer loop, a wildcard only sets bWildMet, meaning the next literal run may begin later in the text. A literal run is matched character by character from pStart and eStart. If a wildcard came before and a character fails, I reset pIdx to pStart and move eStart on by one. Without a wildcard, a mismatch returns false at once. The run ends at the next wildcard, at the end of the pattern, or when the text runs out, and then bWildMet is cleared.

One subtlety forces an extra condition. Leftmost-first matching is fine for middle segments but wrong for the final one when a wildcard precedes it. With "*a" against "aa", the segment would take the first "a" and leave text over. So after a wildcard, the pattern's last character may only match the text's last character. Otherwise the segment restarts further along, and "*ab" against "abab" lands on the second "ab". After the loop there are several cases. A pattern that ends while bWildMet is set matches whatever text remains. A pattern and text that end together match. If the text ends first, the rest of the pattern must be all wildcards, so "abc*d" fails against "abc". A leftover tail of text with no trailing wildcard fails, so "ab" does not match "abc".

Hand-picked cases are not enough to trust a rewrite like this. Alongside asserts such as "*a" matching "aa", the test should build every pattern over a, b and * up to 5 characters. Each should be checked against every text over a and b up to 6 characters, comparing the answer to the regular expression formed by anchoring the pattern and replacing * with ".*". Any disagreement reports the pattern and the text. That covers empty text, consecutive wildcards, and leading and trailing wildcards without listing each one.